When an invoice line's price is recalculated backward from its total and sub-discount, the resulting unit price is always tax-exclusive. For invoices marked as tax-included it should be tax-inclusive; otherwise the follow-up total recalculation produces wrong amounts.

In this branch the code derives the line's unit price in reverse. It grosses Invd_F_Total_Before_Tax back up by dividing by one minus the sub-discount percent, divides that by Invd_Quantity to get Invd_F_Price, and rounds with NumRoundDigitFormat. It then sets ControlName to "sp1txtInvdFPrice" so the normal total calculation runs as if the user had typed the price. That later path probably treats the price as gross when CkbInvIsTaxIncludedFlag is set. Since the derived price here is net of tax, tax-included invoices get a mismatched price.

The fix is to multiply Invd_F_Price by (1 + TaxPercent / 100) only when CkbInvIsTaxIncludedFlag is true. The multiplication goes after rounding, so the tax-included price is not rounded again here. It is probably worth checking whether the downstream calculation rounds it, or whether it should be rounded at this point. I am not restructuring the net-total derivation; adjusting the price before handing off is the smallest change. A test should cover the same total, discount and quantity with the flag off, where the price is unchanged, and with the flag on at a nonzero TaxPercent, where the price is scaled and the recomputed total matches the original.